The sync handlers that read incoming XML messages (shares, share changes, object syncs, and in neighbouring files activities, notes and contact profiles) wrap nearly every attribute read in an explicit cast to XmlNode or XmlAttribute. The casts add nothing: the attribute indexer already returns an object with a usable Value. The noise makes long logging and parsing lines hard to read and review. The wanted outcome is that these attribute reads are written plainly, and that parsing, logging and failure behaviour stay exactly as they are now, including what happens when a required attribute is missing.

The share-processing loop reads every attribute through an explicit cast before taking Value, for example ((XmlNode)(m.Attributes[idField])).Value. This covers the id, ContactId, Sharer, ActivityBaseId, RoleType, Acceptance and ObjectId attributes, and the casts also appear inside the SyncLog calls and the string.Format messages. m is probably an XmlNode from a foreach over a section, so m.Attributes is an XmlAttributeCollection. Its string indexer returns an XmlAttribute, which already derives from XmlNode. The cast to XmlNode is therefore an upcast the compiler would do anyway. It is a leftover that only adds parentheses.

I am confident that dropping the casts keeps behaviour the same. Value is declared on XmlNode and overridden by XmlAttribute. Whether the call goes through an XmlNode-typed expression or an XmlAttribute-typed one, it reaches the same override at run time. The missing-attribute case also does not change. If the XML lacks, say, RoleType, the indexer returns null. Casting null to XmlNode gives null, and .Value then throws a NullReferenceException. Without the cast the same exception is thrown at the same point. The int.Parse calls on RoleType and Acceptance get the same strings as before, so a malformed number still fails in the same way. I don't want to quietly "fix" the missing-attribute case here, because it would change the contract of the whole file.

I considered two larger cleanups that the code suggests. The first is to route these reads through the existing GetNodeValue helper with CommunicateTypes.Attribute, which another handler already uses. That helper has its own branching on column type, though, and how it treats absent attributes still needs a look. Switching to it would turn a cosmetic edit into a behavioural one. The second is to reuse local variables. sid and xmlId already hold the id attribute's Value, but the later log lines read m.Attributes[idField].Value again. Caching would be tidier. I'm keeping the edit mechanical so that every changed expression is plainly equivalent to the one it replaces and review stays simple.

The comparison against App.Identity.PublicId when messageType is Content also goes through the cast. Without the cast it is still a string equality on the ContactId value, so the "I am modified" branch is chosen exactly as before.

The same pattern runs through the other sync handlers: the activity and note receivers, the activitiesNotes processing and its column-value reader, and the contact-profile and activity-request handlers, which cast to XmlAttribute instead. I'll apply the same simplification there so the codebase reads consistently. The existing comments there say that missing id, first, last or alias attributes abort the message with a NullReferenceException, and I'll check they stay true. In contactMessage the status and newId attributes are null-checked before use, and those guards stay as they are.

For testing, the thing to pin down is equivalence. One check feeds a well-formed share message through both the my-shares and others'-shares passes and confirms that the same shares are created or skipped and the same SyncLog text is produced. Another feeds a share message missing a required attribute such as Acceptance or ContactId and confirms it still fails with a NullReferenceException at that point rather than being silently accepted. A share change with a non-numeric Acceptance should still fail in int.Parse. A clean build with no new warnings is the other signal that nothing changed.